The joystick movement test (J25) checks only that the main player travels along the camera's right axis and then stops. It never checks that the player stays on the ground. A regression that lifts or sinks the player while it moves would pass unnoticed, so the test should also pin the height.

Today TheJoystickAxisMovesTheMainPlayer records the start position and steps the game with an axis held. It asserts that the dot product of the movement with SceneManager.mainCamera.transform.right is above 1. It then steps ten more frames and checks that the position stays unchanged. Nothing in it looks at the vertical component. Because the camera's right vector can have some tilt, a move "along the camera" could carry a y component and the current assertion would still accept it. The summary says the player moves along the camera, and I want it to say the movement happens on the ground as well.

I'll assert that me.Position.y equals 0 to three decimal places, right after the lateral check and before the stop check. The precision leaves room for float noise. It still catches any real climb or fall. This assumes the test scene's ground sits at height 0, which I should confirm in the setup. If the ground is elsewhere, comparing against start.y would be the sturdier choice.